In the GuildMessage constructor, the local that holds the parsed guild chat entry is called `factory`. It is a GuildMessageElementContainer, not a factory, so the name misleads anyone reading the parsing and error-logging code. Rename it so it says what the object is. Behaviour must stay exactly the same.

The constructor unescapes the raw chat string and builds a GuildMessageElementContainer from it together with the still-unassigned Date. It calls prepare inside a try block. Any exception gets wrapped with the German message text and logged, and after that the constructor copies gildenuhrzeit into Time and author into Author. Date is set through formatDate, and gildenchat goes into Message. The variable that holds all this is named `factory`. Nothing creates anything through it, so the name is simply wrong. A reader might expect prepare or formatDate to return new objects when they really work on one container.

I'll rename it to `container` in the declaration and every place it is used: the prepare call, the exception message, the field reads, and the formatDate argument. This is a rename of a local, so nothing outside this method changes. Because formatDate takes the container as a parameter, its own parameter name probably deserves a look for the same issue. No new test is needed. The existing behaviour, including the swallowed parse failure and the ordering of Time before formatDate, stays the same.